The expression language has no way to refer to parameters or fields whose names contain spaces or other characters that an ordinary name can't hold, such as "[Unit Price] * 2". Users want to wrap such names in square brackets and have them behave like any other name. An unclosed bracket should be reported with its position.

Right now the hand-written ECalcLexer only recognises a name when it starts with a name-start character. It then consumes name characters and digits and maps the result to TRUE, FALSE or NAME. A '[' matches none of the branches, so a bracketed identifier can't be expressed. I'll add a branch for '[' that consumes everything up to the next ']' and emits ECalcParser.NAME. Then the parser needs no new token type or grammar rule. If end of file comes before the ']', the lexer throws an EvaluationException naming state.tokenStartCharIndex, so the user sees "Unterminated name at position" followed by that index. I'll also update the summary comment to mention bracketed names.

The token text includes the brackets, because Text covers the whole consumed range. Whatever resolves names, probably in the parser or evaluator, has to strip them before it looks up parameters. That still needs a check. Bracketed "[true]" ends up as a NAME, not TRUE, because the keyword test isn't applied, and that seems right. An empty "[]" is accepted as a name, and there's no escaping for ']' inside the brackets. Tests should cover a spaced name resolving to its parameter value, the unterminated error message, and a bracketed name used next to operators.